The save/load tests, the overmap tests and the knight tests each keep a private copy of the same helpers. These cover collecting exceptions logged on the game's frames and asserting none happened, reading the overmap hero's position, walking the hero to a point with the arrow keys, holding the sim key until a condition holds, and closing the character creator into the tutorial battle. The copies have already started to drift apart. Any fix has to be made three times, and the next test class would add a fourth copy. These helpers should live in one shared place so every test class drives the overmap the same way.

In SaveLoadTests there is a private exceptions list with ListenForExceptions and NoExceptions. There is also CloseCharacterCreator, which asserts Window_CharacterCreator is active, presses UpArrow and Space, then calls CompleteTutorial. It also has a static PlayerPosition read from Overmap.overmapPlayer, WalkTo, which alternates x then y "hold" commands for at most 100 rounds until within one unit, and RunTimeUntil, which holds F ten frames at a time. OvermapTests has the same set, except its exception hook is registered inline in StartCampaign. KnightTests has it too, with the character-creator steps inlined. Its WalkTo moves y before x, so the copies are no longer identical.

All three already derive from GameTest, and GameTest already holds shared flows such as CompleteTutorial. So I'll move these members there as protected. That beats a separate static helper class, because they need the base's Command, Press, Find and the per-test exceptions list. The list becomes a protected readonly instance field, so each test instance still starts empty, which matches how it works now. I'll rename PlayerPosition to OvermapPlayerPosition, because in the base class it has to say which player it means; GameTest also covers battles. In SaveLoadTests that means the captured and compared position use the new name. RunTimeUntil in the base can take a plain Func<bool>, probably because GameTest already imports System, given that it implements IDisposable.

The one real decision is the axis order in WalkTo. SaveLoadTests and OvermapTests both go x first, and KnightTests goes y first. I'll keep x first, since most callers use it. That does change how the knight tests path to the castle. Moving along the other axis first could send the hero through a different node or region, so I need to rerun KnightTests and check that their targets are still reached within the loop limit. I'll also keep both loop guards the same: the 100-round cap and the one-unit tolerance in the final assert.

Registering the exception listener means adding a handler to Debug.MessageLogged, and the handler captures this instance. If the engine resets its handlers in EngineLoop.ResetAll during Dispose, nothing changes from now. That still needs a look, because with the base owning the list it would be easy to later call ListenForExceptions twice and log every exception twice. StartCampaign in both OvermapTests and KnightTests will call ListenForExceptions, and KnightTests' StartCampaign will end with CloseCharacterCreator. That adds the assert that the creator window is active, which the inlined steps never checked. Other test files that aren't part of this may carry their own copies or use the old PlayerPosition name, and they would clash with or hide the new protected members, so I'll search the test project for those names.

No new test is needed, since the existing suites are the check. They should still pass unchanged. In particular, the save/load round trip must still find the hero back at exactly the saved position, and the overmap start test must still see the hero at 744.5, 55 after closing the creator. NoExceptions has to keep reporting the collected messages joined by newlines, so failures stay readable.